The example scene cannot drive the quest screen the way the game does. QuestUI only reaches a generic "Active" state, so its quest list, a quest's details, its rewards and the achievements tab cannot be reached. It also has no row prefabs for quests or achievements, no quest-category or reward icons, and no tutorial step that unlocks the achievements tab. Progression tests therefore cannot check that a finished achievement is collected from its tab. The scene should give the quest screen its real states and the content it needs, so tests can cover collecting an achievement.

Right now the example setup builds generic panels for PlayerProfileUI, LetterBox and DailyQuestsUI, plus explicit machines for screens like EvoOnboardingUI. The existing progress-screen test expects QuestUI to sit in "Active" after the player name is set. That suggests the quest screen only gets some catch-all machine, probably from a generic build elsewhere. None of the states the QuestUI code sends events toward exist: the list, details, rewards, achievements and achievement details. QuestManager also lacks its achievement-tab onboarding step, and the quest and achievement rows have no prefabs. Any test that opens the achievements tab would stall or throw.

I'll give QuestUI.Instance its own machine rather than routing it through Build. The component already exists as a singleton, so I attach the Fsm to its gameObject with Machine. It starts in "Inactive", and "Activate" leads to "QuestList". From QuestList, "Details", "ShowRewards" and "ToggleAchievements" branch out. "Back" returns from QuestDetails and ShowRewards to QuestList. "ToggleAchievements" flips between QuestList and AchievementList. From AchievementList, "Details" leads to AchievementDetails, and "Back" returns from there to AchievementList. "Refresh" and "Deactivate" are global, so the screen can be rebuilt or closed from any state. The event names need checking against what QuestUI actually sends. With this machine, the earlier test's expectation becomes "QuestList".

Other content needs filling in too. questButton and achievementButtonPrefab get prefabs under ContentRoot carrying a Button and the matching row component. QuestManager.questCategoryIcons gets one blank slot per category, sized by Quest.ECategory.Num. Globals.rewardUISprites gets a null entry per Reward.RewardType value, so index lookups don't go out of range. The icons can stay blank because nothing needs real art. unlockAchievementTabOnboardingStep becomes an InstantCompleteStep named "AchievementsIntro", mirroring how the bounty intro step is set up just below.

A new test should add an achievement quest whose objective is already met and register the tab's step with the onboarding manager. It then activates the screen and asserts the achievements tab is visible. After sending ToggleAchievements, it finds the achievement's row and taps its collect button. The assertions are that complete_quest is sent with the quest's id, the player's gold rises by the reward, the state stays AchievementList, the row disappears, and no exception is logged. The existing test's expected state also moves from "Active" to "QuestList".